The basic display control sits in its own top-level namespace, apart from the player it belongs to. It should live under the player's namespace. Its commands also need a way to enable or disable an element and to address the waveform mode and viewer that the Student (019) layout uses.

Today this file declares its enums in the `BasicDisplayControl` namespace. The first enum names the property a basic-display command reads or sets, and it ends at `SpeakTimeInVisible`. A second enum lists display elements and ends at `SpeakTimeLabel`. The file also declares `DisplayBasicEventHandler(object sender, MyEventArgs e)`. I am moving everything to `PlayerControl.BasicDisplayControl`. Every file in the control, including the `CtrlDisplayBasic` source, has to move with it, and consumers have to switch their using directives. The player file already does. Other consumers probably need the same edit, and I still need to check them.

I append the new enable/disable values and the waveform entries at the end of their enums. That way the numeric values of existing members stay the same, which matters if anything casts or stores them. I am dropping the delegate from this file, so I must confirm that no subscriber still relies on it under this name, or the build breaks. A test should check that existing enum ordinals are unchanged and that the display accepts the new property values without falling into a default branch.